When a Revit wall's contour cannot be computed or its creation fails partway, the link currently swallows the error and carries on. It can produce a half-built or empty wall, or leave a broken wall sitting in the Revit document. Failures should be reported so callers can skip the wall, and no leftover wall should remain in the model.

Right now the catch at the end of the contour routine is empty. Any exception while building the contour is swallowed, so the caller sees success and keeps going on incomplete data. The same holds for the method that creates the Revit wall. Its empty catch still returns rWall, which may be a partly set-up wall already placed in the document. The import path that calls ComputeContour(wall) then moves on to read wall.Location as if all were fine.

I will rethrow from the contour routine instead of adding a status flag, which keeps its signature unchanged. The import path wraps ComputeContour in a try/catch and returns false, matching its existing boolean result. In the creation catch, I delete rWall through its document if it is non-null and IsValidObject, then set it to null. The deletion needs an open transaction, which probably is already the case, but that needs a check. Tests should pin down two things: a failing contour makes the import return false, and a failed creation returns null with no extra element left in the document.